Several methods in the Lorlatix client and connector initialization put a value into a local variable only to return it on the next line. That adds noise and triggers style warnings. The methods should return the value directly, with unchanged behaviour, so the code reads cleanly.

In the client, the synchronous download method calls restClient.DownloadData(restRequest), stores the result in a local named response, and returns it. GetSitemapZipFileAsync does the same with the awaited Task.Run that wraps DownloadData. GetLorlatixSettings in the connector initialization stores lorlatixSettingsProvider.GetSettings() in lorlatixSettings and returns it. None of these locals is used for anything else, like logging, a null check or a later change. They only add a line and a name that tells the reader nothing. Returning the expression itself is the plain fix. I keep the await inside GetSitemapZipFileAsync instead of returning the Task straight from Task.Run. That way the method stays async, and exceptions still come through the awaited task as they do now.

Nothing here changes behaviour. The serializer setup and request building stay the same, so the existing tests for the download paths and settings resolution should still pass unchanged. There are probably more of these store-then-return locals elsewhere that still need a look.